The purple triangle boss fires badly. Its shooting piles up: extra repeating streams of bullets keep getting added, so fire grows denser the longer the fight lasts, and the intended ten-shot volley limit never takes effect. The boss should fire volleys of ten shots, pause, then start the next volley at its usual rhythm. This should hold for every life of the boss, so fights stay fair and readable.

Right now `startShooting` runs again and again through `InvokeRepeating` every `shootingSpeed`. It only starts a new volley when `shotCount` is 0. But `shoot` never increments `shotCount`, so the value stays 0. Each `startShooting` call therefore adds another repeating `shoot`, and the `shotCount >= 10` stop inside `shoot` is never reached. Even if it were reached, the bare `CancelInvoke()` would also kill the repeating `startShooting` and any other invoke on the boss, so no further volley would ever start.

I'll increment `shotCount` after each bullet is spawned and added to `bulletsOnScreen`. When the count reaches 10, I'll cancel only "shoot" and reset the count to 0. Any `startShooting` call that lands during a volley then returns early, and the next call after the reset opens a new volley. I also need to reset `shotCount` where health is restored for a new life. Death cancels invokes, probably mid-volley, and a leftover non-zero count would keep `startShooting` from ever firing again.

A test should check three things. Each volley is exactly 10 bullets. Later volleys still arrive. A boss killed mid-volley shoots again on its next life.